The comparison helpers for lines, real quadratic solutions and roots-in-range are hard to read. They store intermediate results in throwaway locals named c and cc. The comparer-taking overloads name their second argument objTemp, while their sibling methods call the same argument obj. When reading or reviewing the ordering logic, it is not obvious which component decided the result, or that the two overload families are doing the same thing. I want the names cleaned up so each local says what it holds and paired methods use matching parameter names. The ordering behaviour must stay exactly the same.

Right now each comparison in this area compares a leading component with CompareFloats and keeps the result in a local called c. If that result is non-zero it is returned. Otherwise the method falls through to comparing the second component. Linear does this with slopeValue then interceptValue, both in the GenericComparer version and in the version that takes comp. The real-solution comparers do it with item1 then item2 on both the Real and Conjugate cases. The Conjugate case uses a second local, cc, because c is already declared in the same method scope. CompareRootsInRange does it for the BothRoots case, while the OneRoot case returns a single CompareFloats result directly.

The naming problem is that c and cc carry no meaning. The Linear compare already has a comment saying ordering is by slope with the intercept breaking ties, but the variable doesn't reflect that. In the quadratic code, cc only exists to dodge a name clash. On top of that, CompareRealSolutionsWith and CompareRootsInRangeWith call their second parameter objTemp, while CompareRealSolutions and CompareRootsInRange call it obj. Someone comparing the two variants side by side has to map objTemp to obj mentally, for no reason.

I'll rename the locals after the component they hold. In Linear that is slopeResult. In the real-solution methods it is realResult for the Real branch and conjugateResult for the Conjugate branch, which also removes the c/cc awkwardness. In BothRoots it is lowerResult, since item1 is the first root compared. I'm assuming it is the lower one by convention, and I'll check that against where BothRoots is built before settling on the name. If the roots aren't ordered, firstResult would be more honest.

I also rename objTemp to obj in both With overloads so their signatures line up with the non-comparer versions. I considered going further and merging the GenericComparer and comp variants, by having the plain one delegate to the With one with LanguagePrimitives.GenericComparer. That would change call structure rather than just names, and could interact with how these methods are wired into IComparable/IStructuralComparable. I'm keeping this purely a rename.

Edge cases are mostly about not breaking scoping. In the quadratic methods, realResult is declared inside the if block and conjugateResult after it. Distinct names make the scoping unambiguous either way. Renaming the parameter objTemp is a signature-level change only in name. Callers pass arguments positionally, probably, but I need to search for any named-argument call sites using objTemp: before. The unitVar parameter stays as is, and every CompareFloats argument order stays identical, so NaN handling through comp is untouched.

For tests, behaviour should be bit-for-bit the same, so existing ordering tests ought to pass unchanged. If coverage is thin, I'd pin down a few cases. For lines, two with equal slopes ordered by intercept, and differing slopes where the intercept would disagree. For quadratics, Real and Conjugate solutions differing only in item2. For roots, BothRoots tie-breaking on item2. Each of these should also be run through the With overloads with a custom comparer and NaN components, to confirm the comparer is still the one consulted.